The image-processing code has collected clutter that makes it harder to read and review, and the flow-field dewarping step is the worst case. It imports a namespace it already sits inside. It holds the median-filtered displacement components in variables whose names (`martU`, `martV`) say nothing about what they contain. Other files have unused aliases, redundant casts and leftover odd names of the same kind. I want these cleaned up so the code says what it does, with no change at all in behaviour or output.

In the dewarping routine, `flow.Compute` fills `ex` and `ey` with the raw displacement grid. Each is then passed through a 5×5 `Cv2.MedianBlur` into a separate Mat, and the raw mats are disposed. The filtered pair is used twice: once added to the `gx`/`gy` grid to build `mapX`/`mapY` for the verification remap, and once given to `Regularize` to produce `fx`/`fy`. The names `martU`/`martV` don't explain that role, and the nearby comment already calls the operation a median. Naming them after the median makes both later uses readable without scrolling back. The file's `using AutoStack;` is redundant because the file-scoped namespace `AutoStack.Processing` already resolves names from its parent namespace. That probably covers `Prof` and whatever else the directive was bringing in.

I keep the separate destination Mats rather than blurring back into `ex`/`ey`, because the current flow disposes the raw inputs right after filtering, and this is a rename, not a restructuring. Every use of the two variables has to be updated, including the `Regularize` calls further down. The compiler will catch any I miss, since the old names won't exist anymore.

The same cleanup applies elsewhere. I drop type aliases that nothing uses. In `PercentileAll`, the ternary clones in both branches, so it collapses to a plain `Clone`. I remove `(double)` casts inside `Math.Max(1e-9, …)`, which picks the double overload either way. I also give `base_` a descriptive name. None of this should change results, so existing outputs should stay the same and the build should come out with fewer warnings.